Two faults show up when the validator sends files. Accented characters such as "ñ" in a message do not reach the server intact, even though the envelope declares UTF-8. And if one insurer's address is configured but left empty, the run stops at that file, so the files queued after it are never sent. That file should get the usual error reply, every other file should still go out, and accented text should come back unchanged.

Today the request body is built with Encoding.ASCII.GetBytes, so any non-ASCII character turns into "?" before it leaves, and the server echoes back a corrupted value. I'll encode with UTF-8, which matches the envelope. ContentLength already takes bytes.Length, so it stays correct once multibyte characters appear, but the comment that equates bytes with characters has to go. For the address, ObtenerValidador returns whatever AppSettings holds for "RUTA" + Financiador. An empty value reaches the loop's Length check, which does `return` and drops the rest of the queue. A missing key gives null, and Length throws instead. I'll have ObtenerValidador throw when the value is null or empty, so its existing catch reports it like any other bad insurer. The loop then checks IsNullOrEmpty and uses `continue` rather than `return`. While I'm in the error writer, I'll escape the message text for XML and write the reply in ISO-8859-1.

The tests should pin down both behaviours. A terminal number of "Caja Peña" has to come back whole in the reply. An insurer with CODIGO set but an empty RUTA has to get a reply whose Descripcion is "5|El Financiador 'OSPE' no es valido para la autorizacion actual." The file after it still has to get its own Rta, and the outgoing folder has to end up empty.